Wreck parts of a dead player can fail to register hits from other players' shots. If a shooter's earlier shot in its slot list is spent, a later live shot that is sitting on the part passes through harmlessly. Every live shot should be able to damage wreck parts, whatever its slot position.

In the pass that checks shots against dead players' wreck parts (slots 4-7), the inner scan over a shooter's shots (pp) sets j = 50 as soon as it meets a shot that isn't alive. That ends the scan for that shooter, so any live shot in a later slot is never tested. Shots fire and die independently, so a spent slot before a live one is common. The fix is to drop that early exit and just skip dead shots. The outer loop over p has a related flaw. When a player is live or absent, it does p++ and falls through without checking the new index. Two neighbouring live or absent players therefore get the second one scanned as if it were a dead wreck. A plain continue fixes that, and I'll update the comment to match.

The test should set up a two-player round and kill player 0 by zeroing energy. It parks part ordinance[4,0] still, marks player 1's first shot dead, and puts a live torpedo from its second slot on the part. After one frame the shot should be consumed and the part's animRate reduced to 5.